In the event editor forms, the "Contents" dropdown columns (CIN, CHK, FK) are always read-only. Users cannot pick a value in them even on rows that should be editable. The columns should follow the row or grid state, not block editing for every row.

Each "Contents" column is built by the designer with MaxDropDownItems 16 and a width of 250, and it is hard-set to ReadOnly true. This applies to Column_CIN_Contents1 and 2 here, and to the CHK and FK pairs in the sibling forms. Because the column itself is flagged read-only, every cell under it inherits that flag. Any per-row or runtime logic that tries to make a cell editable probably has no effect. That fits the WhenReadOnly display mode set in one sibling form, which reads like it is meant to show read-only state only when the state actually applies.

My fix is to drop the ReadOnly assignment from the designer setup and leave ReadOnlyDisplayMode as it is. The other route would be to force ReadOnly false at runtime after InitializeComponent. That leaves a misleading design-time value and depends on ordering. The same cleanup has to happen in every form that declares these columns, and some of those files are not in front of me.

Code that sets cell ReadOnly per row still needs a look, so that rows meant to be locked stay locked. A test should confirm that a Contents cell on an editable row accepts a dropdown selection, and that a cell on a locked row still refuses it.